The playable map bounds are typed out as magic numbers in several places: enemy spawn and teleport positions and the camera clamp. Changing the arena size means hunting down every copy. I want a single source of truth for the bounds, so the hands EnemyProtein spawns stay in sync with everything else.

In EnemyProtein, each summoned hand gets a random position whose X is drawn from -5.66 to 5.66 and whose Y from -3.08 to 3.8, with no inset from the edges. The same literals appear in EnemySavnock, EnemySpiderMine and EnemyGunslinger, which subtract an offset, and the X pair appears again as CameraFollow's clamp. Nothing ties these copies together, so resizing the map would leave some of them behind. The Y range is also asymmetric (-3.08 against 3.8). I can't tell whether that is intended, so it needs a look when I pick the shared values.

I'll read min and max X and Y from shared constants on ConstValue, which the other call sites will use too. I'll do that rather than add a per-class field, since one shared definition is the point. For Protein I'm only swapping the literals, with no offset added, so hands can still spawn right at the bounds. The same pass also replaces the critical multiplier and the item durability maximum with constants. A test should check that spawned hand positions fall within the shared bounds.